The popup action's left and right button events always go to the FSM that owns the action. Designers need each button to be able to send its event to another target, such as a different FSM or GameObject. Then a popup can drive logic that lives outside the calling state machine.

Right now the click callbacks registered through `SetEventClickedClose` call `Fsm.Event(leftButtonEvent)` and `Fsm.Event(rightButtonEvent)`. That overload fires the event on the owning FSM only, so there is no way to route a button press elsewhere. PlayMaker offers an `Fsm.Event` overload that takes an `FsmEventTarget` along with the event. I'll use it, passing a `leftButtonEventTarget` and a `rightButtonEventTarget` field, so each button can be targeted on its own. I prefer that to a single shared target, because the two buttons may well need to reach different receivers.

The comment above the callbacks says the lambdas read the event fields at click time. The target fields should behave the same way, since they are captured through the action instance and not copied. The target fields have to exist on the action and must default to the owning FSM, so existing setups keep working. A target left null needs a check in how `Fsm.Event` handles it. With `swapButton` set, I should verify that each target stays paired with its own button's event. A test should click each button and confirm that only the chosen target receives the event.